The document module screen needs something to resolve from the kernel when it is built, but no such type exists in the common UI namespace today. Separately, grid-to-grid drag and drop has no clearly named drag-drop option. Both should be available for the screen work that depends on them.

The common UI code already holds a drag-drop enum with many alias members. Several of them (BothDragDrop, DragAndDrop, Both) map onto DragDrop, and others map onto Drag, Drop or None. None of these names says what a grid-to-grid move means. I plan to add one more alias, DragDropBetweenGrids. It equals DragDrop, so it adds no new behaviour and stays in line with the existing alias pattern. It does not touch the value of any other member. A test should check that the new alias compares equal to DragDrop. Because the enum already has duplicate values, code that parses or displays enum names can pick up any of the aliases, so that behaviour is worth a check.

The document module screen resolves a policy enforcer from the kernel when the screen is made. I plan to add an empty sealed class named PolicyEnforcer, nested next to the Position enum. For now it only gives the kernel a concrete type to resolve, and the doc comment records why it exists. The kernel binding and the code in the screen that resolves the type live in other files, and I still need to confirm that they use this exact nested type name.